When saving a downloaded stream to isolated storage, a failure part-way through the write leaves the file open. The method still returns the path as if the save worked. The file should always be closed, and a failed save should be reported so callers don't use a bad file.

Right now the method resets `stream.Position`, creates the directory, opens the file with `latedfile.CreateFile`, and copies 1000-byte chunks. It calls `filestream.Close()` only after the loop. If `Read` or `Write` throws, the close is skipped and the handle stays open until collected, which blocks later attempts to reopen or delete that file. The empty `catch` then swallows the error, and the method falls through to `return path + "//" + filename`. So the caller cannot tell a good save from a broken one.

I'll wrap the file stream in a `using` block so it is disposed whether the copy finishes or throws. I prefer this to an explicit `finally`, and it matches the `using` cleanup I'm applying to the other stream handling. The `catch` will return null, so any failure yields null instead of a path. That includes a failure in `Position = 0` on a non-seekable stream or in `CreateDirectory`. Callers probably assume a non-null result, so each one still needs a look. A test should feed a stream whose `Read` throws, then check that null comes back and that the file can be reopened or deleted afterwards.